Removing wallpapers from the history deletes image files that are still needed. A blacklisted wallpaper or the one on the desktop right now loses its file once it leaves the history. Only favourites and lists protect a file today. After a restart the app also does not know which wallpaper is current until a new one is set.

I'd like history removal to keep any file that is current or blacklisted. On startup, the most recently set wallpaper should become the current one. The tests also need to match the sync id, which no longer comes from the restored settings.

The core tests cover history, storage cleanup and settings. The deletion test, QuitarDeHistorialBorraSoloArchivosQueNadieGuarda, builds three wallpapers: a loose one, a favourite and one in a user list. It pushes each through FONDO_ACTUAL into the history, removes them all, and checks that only the loose file and its filtered copy are gone. Nothing in it covers the blacklist or the current wallpaper, and EliminarFondo only spares favourites and lists. A wallpaper that is on screen, or blacklisted, therefore loses its file the moment it drops out of the history.

I'll widen the guard in EliminarFondo so that it also spares the current wallpaper and LISTA_NEGRA. It should match on LocalUrl, like the existing checks, and skip the current-wallpaper check when FONDO_ACTUAL is Nothing. In the test I add a blacklisted wallpaper, stored through DBManager.InsertarFondo("LISTA_NEGRA", …), and an "actual" one. Because the loop sets FONDO_ACTUAL for each wallpaper before adding it to the history, the last one added stays current while every removal runs. That exercises the new rule without any extra setup. Both files must still exist afterwards, and AssertTablasIgualesAMemoria must still agree, so removing from the history doesn't touch the blacklist table.

The history test is the natural place to pin down what happens at startup. After h10.jpg has been set last, I clear FONDO_ACTUAL, call DBManager.CargarTablas(), and expect FONDO_ACTUAL to be h10.jpg again. The loader may not fill FONDO_ACTUAL today; I need to check CargarTablas and make it take the head of the history if it doesn't. A fresh install has an empty history and so no current wallpaper. Code that reapplies the current wallpaper has to allow for that. The image settings page is one such place: it should skip reapplying the fit and wallpaper when FONDO_ACTUAL is Nothing.

The settings test compared the restored UUID with GetUniqueId(). That no longer holds. GetUniqueId now prefers a hash of Windows' MachineGuid and the user name, so the sync identity doesn't follow a restored CONFIG. The test should assert CONFIG.UsuarioUUID directly, which is what it really means: the settings file round-trips the UUID. I won't assert the MachineGuid path in this test, because its result depends on the machine.

Related behaviour sits next to this. The current wallpaper may come from a web list downloaded with a path from another machine, so setting it should fetch the missing file through its provider first. Adding the current wallpaper to a list should not create duplicates. Those have their own tests elsewhere. Here the test should check two things: history removal leaves current and blacklisted files on disk, and reloading the tables restores the last wallpaper set as FONDO_ACTUAL.